The comments in the insert code say booleans are "stored" as -1 and 0, and one goes on to warn that readers testing for 1 will miss true values. We cannot back that up about the database or its readers. The comments should describe only what the code writes, so maintainers are not misled.

In the insert routine, IC.Active is written as -1 when true and 0 otherwise. The comment above it says booleans are "stored" that way and warns that readers testing for 1 will not match a true value. The code only shows what the SQL text contains. What the column ends up holding, and how readers treat it, depends on the database and on other code. That needs a separate look, and these comments should not assert it. The same "stored" wording appears in the register insert and the address-style insert, and probably in other places too.

I am changing the wording to "written" everywhere and dropping the sentence about readers. I keep the claim that every Active or flag column in this class follows the -1/0 rule, and I keep the notes about staying in step with the UPDATE paths. This is a comment-only change, so the values written do not change and there is nothing new for a test to pin down.